In CharData, the resistance and status getters (getResist1, getResist2 and getStatus) all keep their working value in a generic local named num. That name says nothing about what is being totalled, and it matches the parameter name setStatus uses for a different purpose. Readers of these getters have to trace the body to see that the value is a capped resistance total or a status value. The local names should make each method's meaning clear at a glance. The results, the caps and every bonus must stay exactly as they are, so this is a readability change only.

Today getResist1 starts a local num at zero. It adds each equipped item's getResist1 value, plus a song-effect bonus for armor whose id starts with "3". It then adds this.resist1[no] and 10 when job is 2. It adds 50 when no is 1 through 4 and the matching status 44 through 47 is non-zero, and finally caps the total at 100. getResist2 follows the same pattern with resist2: a job-2 bonus of 20, no status bonuses, and the same cap at 100. getStatus reads status[no] into num and overrides it with -1 when the player's zonestatus equals no. The logic is fine. The problem is only that num hides what is being computed, and setStatus also uses num as a parameter name.

I will rename the accumulator to resist in both resistance getters and to value in getStatus. These are pure local renames inside method bodies. No signature changes, the fields resist1 and resist2 keep their names, and no caller is affected. I could refactor the duplicated equipment and song-bonus loop into a shared helper while I'm here. That would mix a behavioral-risk change into what should be a safe readability pass, so I'll leave the structure alone.

The one edge to watch is name collisions. resist must not shadow anything in scope. The instance fields are resist1 and resist2 and are reached through this, so a local resist is fine. value is not a C# keyword outside property setters, so it is legal inside getStatus. I also need every occurrence renamed, including the assignment in the cap branch and the return. A missed num would either fail to compile or, worse, refer to something else. Since num is declared locally in each method, a leftover reference would just fail to compile, which is a good safety net. The explanatory comment about the cap and the job-2 and status bonuses stays valid as written.

No other code should need touching. Tests should confirm unchanged behavior. getResist1 should still cap at 100 and apply the +50 status bonuses only for the matching no. getResist2 should still add 20 for job 2. getStatus should still return -1 when zonestatus matches.